Several identifiers across the code base have cryptic abbreviated names that make the code hard to read, such as the key field in EncryptionUtils. Rename them to say what they hold, so readers don't have to decode them, without changing any behaviour.

In EncryptionUtils the static byte array used as the AES key is called Ek, while its sibling is plainly Iv. Both Encrypt and the decrypt path assign aes.Key = Ek. The name is unclear at a glance, even though the comment above it says "placeholder key and IV". Renaming it to Key matches the property it feeds and pairs naturally with Iv. The field is private, so only the two assignments in this class should need updating. I keep its size, initialisation, padding mode and the IV untouched, so this stays a naming change only.

This is part of a wider readability pass. It also swaps the literal 2 for the live-load enum value, xmlSeriali becomes xmlNamespaces, and the local ds helper becomes MemberLength. No test should change its result. The build compiling, plus an existing encrypt-then-decrypt round trip still returning the original text, is enough to confirm nothing moved.